MainLauncher only accepts its fixed set of tool names, such as islander, abuilder and dummy. Users cannot start an arbitrary class of this program the way "java <class> args" would. The launcher should accept a class name of this program plus its arguments, and the usage text should say so.

Today the launcher's dispatch compares args[0] against known constants like DUMMY and calls the matching launcher, for example launchDummy. Anything else falls through to the final else branch. That means any class with its own static main(string[]), such as a helper or test driver, has no way to be reached through the launcher. I'll add one more branch before the final else. It checks whether the launcher's own assembly, via typeof(MainLauncher).Assembly.GetType(args[0]), resolves the name to a type. If it does, the branch goes through launchTool, passing args[0] as both the tool name and the class. That reuses the existing path that invokes a static main instead of writing new reflection code.

Known tool names are still tested first, so they keep their meaning. A name that doesn't resolve still reaches the old else branch. GetType expects a full type name, so short names will not match. The usage text needs a line for this form too. I still need to check how launchTool handles a type that has no static main(string[]), and whether it strips args[0] before passing on the rest. A test should launch a known class by its full name and check that a bogus name still gets the old fallback.